Four of the board tests (the field, talk, crowd and popup tests) each open with the same six lines. They pick a free port, start a named server on it with or without chat, connect two clients to 127.0.0.1 and wait for both to connect. The copies differ only in the server name and the chat flag. This makes the tests harder to read, and any change to how a two-client setup is built has to be made four times. I want the shared setup to exist once in the test harness and each test to ask for it in a single call, with each test still behaving as it does now.

Each of these tests currently calls Board.FreePort, then NewServer with a name, the port and a chat flag. It then calls Connect twice against "127.0.0.1" on that port and WaitConnected on each client before it does its own work. The only things that vary are the name ("Fields", "Talk", "Crowd", "Pop") and whether chat is on. The Crowd test passes false and the others pass true. After setup the tests use two locals, zA and zB, and the port variable nPort is in scope as well.

I'll put the sequence on Board as a public method, TwoClients(sName, bChat, out nPort). It runs the same steps in the same order: it connects both clients first, then waits for the first and then the second, and returns the two clients as an array. Keeping that order matters. Waiting for the first client before starting the second would change the timing the tests rely on, and the goal here is pure deduplication. I return an array rather than a tuple or two out parameters because the language version the project uses may not support tuples. A single array also keeps the call simple, and the test splits it into zA and zB straight away, so the rest of each test body stays unchanged.

I keep the port as an out parameter rather than dropping it. In these four tests nothing after setup seems to read nPort, but a caller that later wants to connect a third client, or to check the port, would need it. Returning it costs nothing. The alternative is to have the tests pick the port themselves and pass it in. That would keep one of the six duplicated lines, and it leaves the FreePort-then-NewServer pairing in every test, where it can drift apart.

The popup test sets ClientInfoSet.Instance.PopupTimeout before its setup, and that has to stay ahead of the new call, because it configures behaviour the server and clients probably read. The Crowd test must keep passing false for chat. The Fields test's Values lambda and everything below the setup in each test stay exactly as they are.

The harness is also getting changes to the Answer and dialog-finding helpers and to teardown on a hung thread. Those are separate from this refactor, and these four tests are not edited for them. There is no new behaviour to test. The check is that all four tests still pass with the same assertions, which shows that TwoClients gives the same connected-pair state the inline code did, chat flag included.